Gear score ignores an armour piece's pierce and spirit resistances. A helmet that resists pierce or spirit damage scores the same as one without that resistance, so the score understates its value. Both resistances should count toward an item's gear score.

DamageMultipliers in GearScoreService walks a fixed array of HitData.DamageType values. For each one it reads modifiers.GetModifier(type) and maps it to a multiplier, and any modifier not listed maps to 1. The array holds Damage, Blunt, Slash, Pickaxe, Fire, Frost, Lightning and Poison. Pierce is missing, and Pickaxe sits where it would go, which is probably a slip because Pickaxe is a tool damage type, not an armour resistance. Spirit is missing too. Resistances of those two kinds never reach the score.

The fix is to put Pierce in place of Pickaxe and add Spirit. The lookup stays a fixed list, so other damage types are still ignored. I should still check what the code does with these multipliers later, since new keys may change scores for existing items that already carry those modifiers. The test should take a real helmet, HelmetIron, and get a baseline score. It then adds a Resistant modifier of Pierce, then Spirit, each on its own, and asserts that the score rises. The shared modifier list has to be cleared after each case so prefab data doesn't leak.